Once the intro menu's counter reaches 20, the screen fades to black and level1 should load once. Today a new scene-load coroutine is launched on every frame of the fade, so the load routine runs many times. Starting the menu should load level1 exactly once.

In the update logic, once Menu_0 is 20 or more, each frame raises the alpha of Menu_HeiPing's GUITexture by 0.01 and calls StartCoroutine(QH(3f, Menu_0)). The counter never drops back, so every frame of the fade stacks another QH coroutine. Each one waits and then loads the scene, so the load fires repeatedly, and only the first of these loads matters. The existing comment already says this. I'll add a private bool, Menu_QH, that is set the first time the branch runs and guards the StartCoroutine call. The fade itself keeps running every frame as before. Moving the start into whatever code sets Menu_0 would spread the logic out, because Menu_0 is public and can be set from outside. The flag keeps it local.

A test should set Menu_0 to 20 and run for about 2.9 seconds. At that point no scene should be loaded yet and the overlay alpha should be above 0.9. After more time, the loaded scenes should be exactly "level1", once. The menu objects should be gone while the GameDataManager object survives, and no exceptions should be logged.